Bundling fails for a print communication whose PC_ORGANISATIONAL_METADATA column is NULL. Such rows exist, for example older or directly inserted communications, and they should still be bundled into an envelope like any other. The envelope should come out with one job and an empty organisational metadata object, stored as "{}", rather than the run breaking or writing no metadata at all.

When a print communication is loaded from the reader, PC_ORGANISATIONAL_METADATA is fetched through GetOptionalClassValueFromReader, so a NULL column yields a null string. That string goes straight into JsonConvert.DeserializeObject for Dictionary<string, string>. Newtonsoft probably rejects a null input outright, so loading fails. Even if it returned null instead, OrganisationalMetadata would be null, and bundling code that merges or serialises the metadata onto the envelope would likely trip over it. I'll check that.

The fix belongs at the load site. When the JSON is null, I'll set OrganisationalMetadata to an empty Dictionary<string, string> and skip deserialising. This keeps the "always a dictionary" invariant in one place instead of scattering null checks through the bundling code. Recipient is read the same way, but I'm leaving it alone because a missing recipient is a different concern. For the test, I'll run the normal pipeline up to rendition, null out the column with SQL, and run bundling for Post. It should assert that ODE_JOB_COUNT is 1 and that ODE_ORGANISATIONAL_METADATA is exactly "{}".